The content-stream helper that writes a stroke colour space operator ("name CS") is called `ToggleEditor`, which says nothing about what it emits. Anyone reading the border, annotation, graphics or PCL drawing code gets no hint it sets the stroking colour space. It should carry a name that matches its job.

`ContentOperatorWriter.ToggleEditor` writes the colour space family name followed by " CS\n" to the stream, which is the PDF operator that sets the stroking colour space. Its callers make that plain. In this form-field border drawing it sits right before `AllocateConfig` copies the border colour components that `DisableAction` then writes, followed by `SetLineWidth` setting the stroke width. Neighbouring helpers already have descriptive names like `SetLineWidth`, `SetLineJoin` and `SetMiterLimit`, so `SetStrokeColorSpace` fits that pattern. Other oddly named helpers such as `DisableAction`, `ConnectDrive` and `CleanMenuItem` could use the same treatment, but I'm keeping this to one method so the rename stays easy to review.

The rename is purely mechanical. The body stays the same, and every call site moves with it: the form border code here, the annotation appearance builders, the graphics pen path and the PCL path-state writer. The method is `internal`, so the callers to update are probably all inside this assembly, though I'll search to make sure none are left. Because output doesn't change, existing appearance-stream tests should still pass. One small check worth keeping is that the renamed method still writes "name CS\n" byte for byte.